The save routines in the permit and fine services refer to insert-mode and log-type values under many inconsistent names (for example GUNCELLEME, EKLE, SILINDI, PkVeUi, insert). Each service should use the same canonical Insert, Update and Delete log types and the same id-allocation mode, so that behaviour and logs stay consistent and the code builds.

In this save routine, the new RHVERILISNEDEN row is inserted through VtIslem.VtDorlezaId with KentIdIslemTuru.Insert, and the log type is picked as VtIslemTur.insert or VtIslemTur.Update depending on iUpdateOrInsert. The lowercase insert is probably not a real member of the enum, since the sibling services also reach for invented names like EKLEME or Kayit. Insert is also probably not the right id mode: the other services that pass a unique column list and read back UiValue as the new Kodu use IdArttirKeyArttir. KODU is passed here as a unique column, so the same mode fits. Services with no unique columns, like the fine-detail one, use IdArttirKeyYok instead.

I only change the two names. The Update branch and the insert/update decision stay as they are. The remaining services need the same cleanup. One thing to check in a test: saving a new row should log Insert and return an id and code. Saving an existing row should log Update.